The real-estate unit queries misbehave in several ways. The available-units lookup leaves out units whose real estate, parent real estate, cost center or unit type is missing, even though those joins are meant to be optional. Calling the unit queries without a list of real-estate ids returns nothing instead of all units. Any query failure comes back as null, so callers cannot tell a fault from "no results." Text search across code and names should also not override the other filters. I want units returned correctly under these conditions and real errors surfaced to callers.

In GetAvailableRealEstateUnits the query declares left joins for realEstateUnit.RealEstate (aliased parent), realEstateUnit.CostCenter and realEstateUnit.UnitType. The WHERE clause then ignores those aliases and uses dotted paths such as realEstateUnit.RealEstate.Parent.Id, realEstateUnit.CostCenter.Id and realEstateUnit.UnitType.Id. The existing comment already admits that these paths become implicit joins on top of the declared ones. Implicit joins are inner joins, so a unit with no real estate, no grandparent, no cost center or no unit type drops out of the result even when the matching filter is switched off through its "All" flag. That is the missing-units problem.

My fix is to refer to the joined aliases in every condition. Because the parent's own Parent is also reached through a dotted path, I add one more left join, parent.Parent realEstateParent, and compare realEstateParent.Id. The comparisons become parent.Id, parent.Kind, costCenter.Id and unitType.Id. The other option is to keep the dotted paths and write explicit null checks around them. That would be noisier, and it would still depend on how the provider turns those paths into joins. Using the aliases the query already declares is the direct route. When a filter is off, its OR 1=:All… branch is true whether or not the joined entity exists, so the unit stays. When a filter is on, a null joined id fails the comparison and the unit is excluded, which is what the filter should do. I also rewrite the comment so it describes the new behaviour.

Both list methods default realEstateIds to null in their signatures, as the GetAvailableRealEstateUnits signature shows. Yet they read realEstateIds.Count directly when setting allParents and the id list. A call that leaves out the argument therefore throws a NullReferenceException. The catch block turns that into a null return, so the caller sees "nothing" instead of "everything." I treat null the same as an empty list: allParents becomes 1 and a single random Guid fills the parameter list. The placeholder stays because an empty IN list is probably not valid to bind.

The catch blocks returning null are the reason both bugs are hard to spot. I change them to a bare throw so the original exception and its stack reach the caller. Callers that currently check for a null return may now receive an exception instead, so their handling still needs a look. The catch variable e is left unused.

The searchQuery fragment builds a WHERE with three OR'd LIKE conditions and no grouping. If further conditions are appended after it with AND, which is probably how it is combined, AND binds tighter than OR. A match on Code or LocalName would then slip past every other filter. Wrapping the three alternatives in parentheses keeps the search as one condition, and it is harmless if nothing follows it.

Tests should check several things. The available-units query with all filters off should return a unit that has no unit type, no cost center, or a real estate without a parent. Turning a filter on should exclude units whose joined entity is missing. Calling either method without realEstateIds should return all matching units rather than null. A forced query error should propagate as an exception. A search term that matches a unit's name should not return that unit when another filter rules it out.